The color-list drop-down in our UI type editor leaks GDI objects. Each time an item is painted, the owner-draw code creates several new brushes and a pen and never disposes of them. Opening and scrolling the list repeatedly makes the process's GDI handle count climb, and that can end in rendering failures or exhaustion in long-running HMI sessions. The painting should look exactly as it does now: the same highlight and window backgrounds, the same text colors, the same swatch and black frame. It should just stop leaking handles on every redraw.

The item-drawing routine fills the background with a new SolidBrush built from SystemColors.Highlight or SystemColors.Window. It also picks the text brush by creating a new SolidBrush from HighlightText or MenuText. The color swatch gets another new SolidBrush, and the frame uses a Pen wrapped around yet another new SolidBrush of Color.Black. None of these are disposed. They only go away when the finalizer gets to them, so handles pile up with every paint.

For the fixed colors I plan to use the shared stock objects, SystemBrushes.Highlight, Window, HighlightText and MenuText, and Pens.Black. These are cached by the framework and must not be disposed, so nothing has to be cleaned up afterward. I could wrap every allocation in using blocks, but that still allocates on each paint for no gain. The swatch color varies per item, so it has no stock equivalent. That brush gets its own using block around the FillRectangle call. textBrush is still passed to DrawString afterward, so it must stay undisposed, which fits because it is now a system brush. penBlack now points to a shared pen, so I need to check that nothing later in the method disposes it or changes its width or color. If anything did, it would throw, because Pens.Black is immutable.

The geometry stays as it is: the swatch at offset 2 and 20 wide, the frame one pixel outside it, and the text at 28. A reasonable test draws many items, covering both the selected and unselected states, and checks that the process's GDI object count stays flat. It should also confirm that the system brushes remain usable after repeated draws.